The clash sync options conflate two kinds of settings. The repeat-test, keep-missing-open and enable flags decide how clashes sync, but they are grouped with the clash window's own preferences (matching by GUID or name, clash box height and scale, preview, group search). Copying or comparing only the sync part therefore misses them. These flags should belong with the status mapping, and the project's saved options must keep working as before.

Today `SetDefault`, `Set` and `IsEquals` in the `vim` options class return early when `full` is false. A partial copy therefore covers only `n2r`, `r2n` and `advanced`, and a partial comparison only `n2r` and `r2n`. `option_enable`, `test_repeat` and `not_close_missing` fall in with the window preferences (and `first_time_use` is only copied then). I am moving those flags into the always-handled part. The window-only fields go into their own `SetDefaultAdvanced` and `SetAndvaced` methods, so callers can reset or copy just those. `IsEquals` then checks the four sync flags before the `full` cut-off.

In `saveSyncClashesOptions` every call already passes `true`, so its decisions do not change. It still nulls the options when they equal the defaults. It writes both `sync_clashes_options` and `prev_sync_clashes_options` only when either differs or the presets changed. When there is no scene desc, it builds one only if the options are non-default or the presets changed. What changes here is that I name the type as `vim.SyncClashesOptions`, as the marker-saving and clashes-dialog signatures now do. The unqualified name is probably becoming ambiguous inside `BribeRo`, and spelling it out avoids binding to the wrong type.

Other callers that pass `full = false` still need a look, because they now compare and copy more fields. Tests should cover these cases:
- a partial `IsEquals` reports a difference when only `test_repeat` differs;
- a partial `Set` copies `not_close_missing`;
- a partial `SetDefault` leaves `ClashBoxScale` untouched.